Quick paste and its helpers have no unit tests. Snippets fill in case details and the clipboard, and place the caret at a marker. When a detail is missing, the person should see a readable placeholder, not a gap. Text copied from Word should keep only plain formatting. Update information should be turned down unless it offers a newer version from the company's own site with a checksum. Ages should read in years and months, the way reports state them. These rules decide what ends up in a psychologist's report, so each one needs a quick test that pins it down.

Most of the existing tests in this class drive the page through messages. The new picker tests paste into a real editor window, and that is slow and coarse. When one of those fails, it won't say whether the fault is in field filling, clipboard formats, or the caret. So I want plain facts at the level of the helpers: `Fields.Fill`, `Fields.Plain`, `Fields.Html`, `Fields.CleanHtml`, `Updater.Compare`, `Updater.SafeUrl`, `Updater.Parse` and `Work.Age`. Each of these can be called directly, with no windows involved.

For filling, the case I care most about is having nothing to fill with. That means no case matched from the window title, no clipboard text, and an empty `AssessorName` setting. Each field should become a bracketed hint: `[first name]`, `[reference]`, `[clipboard]`, `[your name]`. Field names should match regardless of case, so `{FIRST}` works. `{cursor}` should vanish, and its position comes back as a count of characters from the end of the plain text, not from the start. Counting from the end is what the paste code can use, because it presses Left that many times after the paste lands. It also means the `**` markers must not be counted, which is why the expected length in the test omits them. Without a cursor marker the count is 0. `Plain` drops the bold markers and stray direction marks. `Html` turns bold into `<b>`, escapes `&`, and makes line breaks `<br>`.

For pasted HTML, I would rather keep a short allow-list than try to strip out everything Word adds. A real Word fragment carries style blocks, conditional comments, `o:p` tags, spans with lang attributes, class and style attributes, images, and event handlers on links. All of that should reduce to `div`, `b`, `br`, and `a` with only its `href`. A paragraph holding just `&nbsp;` becomes an empty line, `<div><br></div>`. Null input gives an empty string rather than an exception.

For updates, `Compare` should compare version parts numerically. That way 2.8.11 beats 2.8.9, and a missing part counts as zero. Text that can't be parsed should sort as older. `SafeUrl` must accept https on valtatra.com and its subdomains. It must turn down plain http, a look-alike domain that merely ends in the name, and a host that only starts with it. `Parse` returns a sentence the person can read, or null. The order of checks matters here: if the version isn't newer than the running one, nothing else is examined. So a manifest for 2.8.12 with a nonsense url gives null rather than an error.

For age, reports say "7 years 11 months" when the birthday for that year hasn't come yet. The test pins whole years ("8 years"), exactly one year ("1 year 0 months"), and under a year ("5 months"). A birth date after the date seen gives an empty string. A theory with inline dates covers all of these.